The method that checks whether a remote URL exists, by sending a HEAD request, never closes the HTTP responses it gets back. That holds both on success and when a WebException carries a response such as a 404. Repeated checks can tie up connections and stall later requests. Both responses should be released once their status code has been read.

Right now the method sets `myReq.Method` to "HEAD" and casts `GetResponse()` to a `HttpWebResponse`. It checks whether `StatusCode` is OK and then drops the object without closing it. In the WebException handler it casts `ex.Response` and compares the status to NotFound, and that response is never disposed either. Responses that stay open keep their connection from going back to the pool, so repeated checks against the same host can probably block once the connection limit is reached. Wrapping each response in a `using` fixes both paths and leaves the boolean logic as it is. I prefer that to adding explicit `Close()` calls, which would need finally blocks.

There is one edge case. `ex.Response` can be null, for example on a timeout or a DNS failure. The existing inner catch already handles that, because the `StatusCode` access throws and the outer code falls through as it does today. A null `as` cast on the success path behaves the same as before. A test should confirm that an existing URL still returns true and a 404 still returns false, and that many calls in a row do not hang.